When health changes, the PlayMaker health-change action should write the previous and new health into the variables the user picked for them. Right now FSM states reading those variables get no updated values after a hit or heal, so health-driven logic does not work.

The two health-change handlers, one taking raw previous/new values and one taking a damage description, assign the plain floats straight to PrevHealth and NewHealth. These are probably PlayMaker FsmFloat fields, and a float converts implicitly into a brand-new FsmFloat. So each assignment replaces the field's reference with a fresh object instead of writing into the FSM variable the designer bound. The bound variable never changes, and the binding is gone for later events. HitWeakPoint in the same handlers already goes through .Value, and that is the pattern to follow.

My fix is to set PrevHealth.Value and NewHealth.Value in both handlers. The MinimumChangeToFireEvent early return and the attacker handling stay as they are. A test should bind both fields to FSM variables, fire a change big enough to pass the threshold through each path, and check that the same bound variables now hold the previous and new health, including on a second event.